Reporting a post from a page's newsfeed popup currently files the report as an ordinary post. It should be filed as a page post, so moderators receive the right report type and can find the post under its page. The popup's unused validations import should also go.

The popup view model holds a `_pagePost`, and its report action builds `NavigationParameters` for `NavigationRoutes.ReportUser`. That passes `AbuseReportType.Post` under `ReportTypeKey` and `_pagePost.PostId` under `ReportId`. The report screen therefore treats a page post's id as a normal user post. How the backend resolves that id by type I have not checked, but the report probably gets mis-classified or fails to match a post. The enum already has `PagePost`, so the fix is to pass that value. The report screen and its request pipeline stay as they are, and the id being sent stays the same.

I'm also removing the `Loop.Framework.Core.Validations` using, since nothing here seems to need it. The same cleanup applies to the sibling popups. A test should open the report flow from this popup and check that the navigation parameters carry `AbuseReportType.PagePost` along with the post's id. Whether the ReportUser screen handles `PagePost` end to end still needs a look.